The camera keeps the player's GameObject in a public static field called just `p`. Enemy scripts and tests read it from outside the class, and the one-letter name says nothing about what it holds. Give it a descriptive name so that code using it reads clearly, and keep its behaviour the same.

CameraScript exposes `public static GameObject p`. Its startup code assigns it from `CameraScript.player.gameObject`, where `player` is `t.root` read before the rig is unparented. `Repeat()` toggles it inactive and active again after moving the player back to `cp_pos`. EnemyScript reads `CameraScript.p.transform` after a short delay. Next to `player` (a Transform) and `target`, the bare `p` is easy to misread, especially since tests already use a local `p` for something else. I'm renaming it to `playerObject`, which says that it is the GameObject counterpart of `player`. I'm not folding it into `player.gameObject` at each call site, because that would change how EnemyScript gets at it. A straight rename keeps the semantics identical.

Because the field is public, every external reader has to change too. That includes EnemyScript's `Simple_AI` and the comment there that names the field. A project-wide search for `CameraScript.p` still needs doing so no caller is left on the old name. The same kind of cleanup (for example DebrisManager's `d`) is probably happening elsewhere. The existing tests should keep passing unchanged in behaviour, which shows the rename is purely cosmetic.